When there are more calculation sections than soil layers, the section stress in SL comes out wrong. Each section takes the coefficients of the layer whose index equals the section's index, not the layer it actually lies in. For example, a third section at 3 m, sitting in the second layer, reads a nonexistent third layer. The stress for each section should use the coefficients of the layer containing it.

In both section loops the code computes SL(I, 0) from DT(I, 3) and DT(I, 9). Here I is the section index, but DT is indexed by layer. This only works when each section falls in the layer with the same number. Otherwise the section picks up the wrong layer's coefficients, or an empty row of zeros. The depth accumulation into P already walks the layers through J, and SN(I) appears to hold the 1-based layer number of section I. So I will read the coefficients from DT(SN(I) - 1, …) in both places. I would rather not reuse J, because its meaning at that point depends on how the inner loop exited and differs between the two branches. SN still needs a check that it is filled before these loops run.

A test should set up two layers of 1 m and 9 m, with unit weight 18 in the second, and three sections at 1, 2 and 3 m. It should then assert SL(2, 0) against the second layer's coefficient: 0.5 × (18×3 + 10).